The main kifu form names its controls with designer defaults, which makes it hard to work on and to drive from test code. The "ブラウザで表示" button is `button1`, and the File → "保存" menu item is `menuItem2`. Worse, the File → "開く" item (`fopen`) is wired to a handler called `menuItem2_Click`, while the real save item uses `menuItem2_Click_1`. Anyone reading the code or looking these items up by name is easily misled. Each control and its click handler should have a name that says what it does. Open, save and browser display must keep working exactly as before.

Right now the form declares a protected `button1` and a private `menuItem2`. In `InitializeComponent`, `button1` is placed at 448,344 with the text "ブラウザで表示", and its Click goes to `button1_Click`. That handler calls `getLc()` and opens the local kentou page with the current `kf`. `menuItem2` is the second entry under "ファイル", labelled "保存", and its Click goes to `menuItem2_Click_1`. The worst part is the open item. `fopen` already has a sensible name, but its Click goes to `menuItem2_Click`, the method that shows the text-file open dialog. So the handler named after the save item actually opens files, and the save item's handler carries a `_1` suffix. This is the usual leftover from designer renames where the handler names were never tidied.

I want names that match what each thing does. The button becomes `brwbtn`, and its `Name` string becomes "brwbtn" too. The save item becomes `fsave`, which pairs with the existing `fopen`. The three handlers become `brwbtn_Click`, `fopen_Click` and `fsave_Click`. A cheaper option would be to rename only the handlers and leave the fields alone. But test code already finds menu items by their field-like names, so a half rename would leave "menuItem2" as a magic string meaning "save". Renaming both the field and the handler keeps the designer pattern of field name plus `_Click`, so the two can't drift apart again.

No behaviour should change. Location, size, TabIndex, text, menu Index, the order in the `MenuItems.AddRange` call and the `Controls.Add` call all keep their values. Only the identifiers change. The handler bodies stay untouched: the `getLc()` check and browser launch, the open dialog with its "テキスト(*.txt)|*.txt" filter, and the save routine.

The main thing to watch is that `button1`, `button1_Click` and `menuItem2_Click` are protected, and `InitializeComponent` is public virtual. So a subclass may reference these names, override `InitializeComponent`, or wire its own handlers to them. I still need to search the project for every use of `button1`, `button1_Click`, `menuItem2` and `menuItem2_Click` before I rename. Any hit in a derived form has to change at the same time, or it will stop compiling. `menuItem2` and `menuItem2_Click_1` are private, so renaming those affects only this class.

String lookups need the same care, because the compiler won't catch them. The test-side helper calls `Own("menuItem2")`, casts the result to `MenuItem` and calls `PerformClick()` after setting the `sfd` FileName. That string has to become "fsave". `Own` probably resolves members by field name, and a stale string would fail only at run time, so I'll grep for quoted "button1" and "menuItem2" as well. Changing the button's `Name` property to "brwbtn" also matters if anything looks controls up by `Name`.

For testing, the existing save helper is the best check. It sets `sfd.FileName`, accepts the dialog, clicks the item found as "fsave" and reads the file back as Shift-JIS. That path should still produce the same output, which shows `fsave` is wired to the save routine. I'd also like tests that find "fopen" and "brwbtn" by name and confirm their clicks reach the open dialog and the browser path. That guards against the mix-up between `fopen` and the old `menuItem2_Click` coming back.